The repository classes in the data-access layer build only with a recent C# compiler. In the parameter builders, each conditional picks between a property's value and `DBNull.Value`. These branches have no common type, so compilers older than C# 9 reject them. Projects and build setups pinned to an older language version therefore cannot compile the layer. I want these repositories to build under older C# versions with no change in behaviour. Null properties must still go out as SQL NULL, set values must go out unchanged, and empty columns must still read back as null.

In this repository the row-mapping method converts each nullable column. A `DBNull` becomes a null property. Otherwise the column is cast and, for value types, wrapped in `decimal?`, `short?` or `DateTime?`. The parameter builder goes the other way. It switches on the field name, sets the `SqlDbType`, and assigns `parameter.Value` from a conditional. That conditional chooses the property value when it is present and `DBNull.Value` when it is not. An unknown field name returns null. The comments in the file state this contract, and it must survive.

The compile problem sits in the parameter conditionals. Take `item.FQ_BorneSup.HasValue ? item.FQ_BorneSup.Value : DBNull.Value`. It pairs a `decimal` with a `DBNull`, and the string cases pair a `string` with a `DBNull`. Neither operand converts to the other. A C# 9 compiler accepts this only because the conditional is target-typed to `object` by the assignment. Older compilers have no such rule and fail with no implicit conversion between the branch types.

The fix is to cast both branches to `object` explicitly. The conditional then has a natural type on every language version. Raising the project's language version would also make the error go away, but it only moves the problem onto whoever builds with an older toolchain. Probably some consumers of this framework are in that position. Explicit casts cost nothing at runtime: the assignment to `Value` already boxes to `object`. In this file I box the unwrapped `.Value`. The sibling repositories box the nullable itself, which also yields the boxed underlying value once `HasValue` or a null check has already passed. Either way the parameter receives a plain boxed `decimal`, `short`, `DateTime` or `string`, never a boxed nullable.

On the read side, `cond ? new decimal?(...) : null` already compiles on older versions, because `null` converts to the nullable branch type. I still want the null branch written as `((decimal?)null)`, `((short?)null)` and `((DateTime?)null)`. That keeps the null handling uniform and makes the type of each conditional obvious without depending on inference. It does not change behaviour. The `string` column mappings such as `FQ_RefCF` and `cbCreateur` stay as they are, since a string branch against `null` was never ambiguous.

The same pattern runs through the other repositories, so they need the same treatment. That includes the I7_70 repository with `pParam`, the _100C_V2 one keyed by `nameof`, and the other _100C repositories with `DL_Qte` and `DL_QteAControler`. Some of them write the null check the other way round (`== null ? DBNull.Value : ...`). There only the non-`DBNull` branch needs the cast, because once one branch is `object` the other converts. I still need to check the remaining repositories for any conditional that mixes a value and `DBNull` without a cast. One such line is enough to break an older build.

A test should fix the observable contract rather than the syntax. For each nullable field, a null property must produce a parameter whose `Value` is `DBNull.Value`. A set property must produce the boxed underlying value with the expected `SqlDbType`, for example `Decimal` for `FQ_BorneSup`, `SmallInt` for the remise types and `SmallDateTime` for `cbModification`. Mapping a row with `DBNull` in each nullable column must give null properties, never zero. An unknown field name must still return null. Finally, building the project with the language version pinned below 9 is the real check that the compile failure is gone.